Several shell tests check internal pieces directly instead of the windows people actually use. The settings-file test calls the override loader by hand, checks values in isolation, and restores the global settings itself. The standalone FTP scan program's window has no test at all. I want these tests to go through the real entry points. The install-lock test should cover only the lock's behaviour. The FTP-only window should be tested as the standalone program opens it, including that it refuses to run without a scan account and a long enough password.

Today `SetupLeaseSingleInstanceAndReentrantInstall` checks two things. First, it takes a `SetupLease.TryEnter` lease on a throwaway `Local\` name and confirms that a second try returns null. Second, it confirms that `EnterInstall` can be taken again on the same thread while another thread waits. Only the second part is about the install path: InstallView takes the lock and `Printing.Install` takes it again. I am cutting the test down to that part and naming it after it, with a comment that says why re-entry matters. I still need to check whether the single-instance `TryEnter` behaviour is covered anywhere else.

`SettingsFileOverridesBuiltInValues` writes a settings.ini into a temp folder and calls `Settings.LoadOverrides`. It then asserts Phone, ServerUrls and a `SeetrolPrefill.UserFor` lookup, including that an unknown admin throws. Afterwards it puts the three statics back by hand. Nothing here shows that the overrides reach anything the user sees. The InstallView test in the printer tests is being changed to write ServerUrls into settings.ini and load it the way the start does, so the catalog comes from the first server that answers. That covers ServerUrls in real use. Phone and the remote admin ids lose this direct check, so whether they are exercised elsewhere needs a look. The other suites also stop assigning settings directly and instead use a scoped helper that restores the value afterwards, so one test no longer leaks settings into the next.

That frees this slot for the standalone FTP window. `StandaloneFtpProgram.Main` builds `new MainForm(true)`. The test shows that form and asserts that its only control is an `FtpScanPanel`; `Single()` fails loudly if anything else sneaks in. It sets the panel's `txtPath` to the temp folder so the path is not the reason the run is refused. It leaves the account and password empty, then clicks `btnRun` while capturing message boxes.

The test should pin down exactly one message: "스캔 계정과 4자 이상의 비밀번호를 확인해 주세요." It should be compared in full so that a changed wording or a second dialog shows up. The form is disposed through `using`, so no window outlives the test.